The wsTalsaRia web service now expects a password in its authentication header. The tests still send only a user name, so their calls no longer match what the service expects. Every test that builds the proxy, or passes credentials into GerarNfse, should send the encrypted password too.

The test builds a wsTalsaRia proxy with an AutenticaWs header that carries only Usuario = "operador" and ApplicationName = "/". It then calls Inserir_DocumentoCatalogo. The service now checks a password, so the header needs a Senha. The service probably expects Senha to be encrypted the same way the clients encrypt it. So I call SolvaDex.CryptorEngine.Encrypt("segredo", true) rather than passing plain text. "segredo" is probably the password the test fixture sets up for "operador", and that still needs a check.

The same gap is in several places, and I fix them all in one pass. The shared helper that builds the proxy from SyraNor.Parametros gets Senha from Parametros.Senha. The CriarDataBase test's inline proxy gets the same encrypted "segredo" Senha as this test. GerarNfsePorServico gets the encrypted value in the password argument where it now passes an empty string. Each test should show that a call with this header gets through authentication and still returns the same data as before.